In the PvS rank award panel, every refresh of the rank list or of my own award items stacks another full set of cells on top of the ones already there, so reopening or refreshing the panel shows duplicate, overlapping entries. Each refresh should show exactly one current set of rank cells and award items.

RefreshRankList lays cells out under m_CellParent, stacking them downward 116 units apart from y 108, and its own summary says existing children are not removed, so each call adds another full set. ShowAwardItem does the same under m_MyAwardParent, starting from Vector3.zero with a fresh counter. Because positions restart from the same origin each call, the new cells land exactly on top of the old ones. The leftovers persist and pile up. The fix is to empty each parent before building. I'll add a small helper that walks the parent's children from last to first and calls Destroy on each, and call it at the top of both methods. I'll also update the summary comment so it no longer claims sets accumulate.

Iterating backward keeps the indexes valid. Destroy is deferred to end of frame, so childCount stays put during the loop either way. That also means old children still exist for the rest of that frame. Nothing in these methods appears to count or look up children, but that is worth a check. A test should call each refresh twice and confirm one set of cells remains after the frame ends.